When someone sets a deleted, purchased or received date on an inventory detail row, the update to Inv_Detl builds its date text from the machine's regional settings. On machines whose culture writes dates differently from what the database expects, such as day-first formats or other separators, the update fails or stores the wrong date, with day and month swapped. These three date edits should save the intended date regardless of the user's Windows locale.

Each of the three update paths, for IVDT_deleted_date, IVDT_purchased_date and IVDT_rcvd_date, puts newDate straight into String.Format inside a quoted literal. That calls DateTime.ToString() with the current culture. The existing comment says as much: the database has to accept whatever format that culture produces. On a US machine the text happens to parse. Under a culture like en-GB or de-DE the server may read 03/04 as March 4 instead of April 3, reject a day above 12, or choke on the separators.

The cleanest fix would be a parameterized command, and ExecuteCommand takes a second argument that is null here, probably parameters. But I don't know its exact shape, and these statements are built in one style throughout the form. The smallest dependable fix is to format the value explicitly as ISO 8601, yyyy-MM-dd'T'HH:mm:ss, using CultureInfo.InvariantCulture. SQL Server reads that form the same way no matter what its language or DATEFORMAT setting is. The quoted T matters. Without the T, the yyyy-MM-dd HH:mm:ss form can still be read as year-day-month under some server languages for datetime. InvariantCulture also guarantees the colon time separator and Gregorian digits. Milliseconds are dropped, which is probably fine for dates picked in the grid. I need to add using System.Globalization and reword the comment above the first update so it no longer says the database must match the culture.

A test should set CurrentCulture to something like en-GB or de-DE, or one with a non-Gregorian calendar, pick a date with a day above 12, and check that the generated statement contains the ISO text and that the stored value comes back with the same year, month and day. The IVDT_autoinc_key and Getdate() parts stay unchanged.